PlayerController2 has small readability blemishes. A region label is misspelled as "TEWaning". The kick torque is written as tekmeTorque divided by one, which reads as if some scaling were intended. Tidy both so the code says plainly what it does, and leave gameplay behaviour unchanged.

Right now the tweening fields sit under a region named "TEWaning". It is clearly meant to be "Tweening", because the fields beneath it are Tween objects such as legShootTween1 and legReleaseTween1. Further down, the blue players get a torque of -tekmeTorque / 1 about the x axis and the red players get tekmeTorque / 1. Dividing by one does nothing, but a reader may think a divisor was meant or was left unfinished. I'll rename the region and drop the "/ 1" in both AddTorque calls. The sign per team, the ForceMode.Force argument and the z-axis forces of -20000 and 20000 stay as they are.

I considered pulling the divisor out into a named constant. That would suggest a tuning knob that doesn't exist, so the plain field is better. Since tekmeTorque is a float, removing a division by one can't change the result.

This goes with similar cleanups elsewhere, such as stale issue numbers in test headers. No test needs to change. Any existing check on the knock-back should still pass, with blue spinning negative and red positive.